The skin's audio-decode converters refer to enum members by names that do not match the library's `Format` enums: `AudioDecodes`, `DigitalSources` and `AnalogSources`. The Active Matrix visibility rule tests sources called ThirtyTwoLoad, DropZero, ExternalAnalog and similar, which say nothing about the real inputs. The views should use the library's own names, and Active Matrix should appear only when the DI84 is installed and a Digital, COAX1, COAX2 or TOSLINK digital source, or a NonSync or Auxiliary analog source, is selected. Otherwise the on-screen decode options are wrong or hard to follow.

Today this converter returns Visible for LeftRight, LeftCenterRight and SimpleMatrix regardless of format. For ActiveMatrix it dereferences `currentFormat`, requires `DI84Installed`, and then requires one of four `DigitalSources` values or one of two `AnalogSources` values. Any other decode value falls through to Collapsed. The trouble is the member names. Nobody can tell from ThirtyTwoLoad or DropZero which physical input is meant, and they probably no longer line up with the library's enum names. The sibling converters hit the same mismatch: the decode-name converter uses the same four decode names, and the HIVI source converter's comments admit its names and labels do not correspond.

I want to change the names, not the structure. The three always-visible decodes become `L_R`, `L_C_R` and `SIMPLE_MATRIX`, and the gated one becomes `ACTIVE_MATRIX`. In the source check I use `Digital`, `COAX1`, `COAX2` and `TOSLINK` for the digital side and `NonSync` and `Auxiliary` for the analog side. I am not adding a mapping layer or switching on raw integers, because that would hide the same confusion the old names caused. The DI84 gate, the order of the checks and the Collapsed fallthrough all stay as they are. A null `Format` still fails only on the Active Matrix path. The same rename has to go into the decode-name converter, and into the HIVI converter, whose `Formats` cases become the four analog inputs.

A test should pin four things down. The three simple decodes are visible with any format. `ACTIVE_MATRIX` is visible for each of the six listed sources when the DI84 is installed. It is collapsed when the DI84 is missing. It is also collapsed for any source outside those six.